In carsController_Script, manageCarLaps copies each car's lap count (player and enemy1 through enemy5) into a throwaway local and then compares that local against 0 to 4. The copies add nothing and make a long, repetitive method harder to scan. SortingGO_Script.SortArray has the same kind of redundant alias for its input array. I'd like both methods to read the fields and parameters directly, with behaviour unchanged: the same lap-count-check values for the same lap counts, and the same sorted result from SortArray.

Right now manageCarLaps runs six near-identical blocks, one for each car: the player and enemy1 through enemy5. Each block first copies the car's lap-count field into a local such as playerLaps or enemy3Laps. It then walks an if/else-if chain over 0 to 4 and sets the matching lapCountCheck field to 0, 135, 270, 405 or 540. The local is read only by that chain and never written again. It is just a second name for the field.

Nothing is broken here. The motive is readability. With six blocks of five branches, the extra names make the reader check every time that the local and the field really are the same value. Comparing the field directly removes that step, and each block then reads as "this field's value decides that field's value".

I could go further and replace every chain with arithmetic, since the values step evenly by 135, or fold the six blocks into one helper. I'm holding back from both for now. Arithmetic would change what happens for lap counts below 0 or above 4. Today none of the branches match, so the check field keeps its previous value; a multiplication would overwrite it with something new. I don't want to mix a behaviour change into a cleanup. A helper would need the check fields passed by ref or restructured, and that is a bigger edit than this one warrants. Keeping every branch and every constant exactly as they are leaves the logic identical, and the change is easy to review.

Edge cases: reading the field in the condition instead of a snapshot taken at the top of the block is only equivalent if nothing changes the field partway through the chain. Each branch only assigns the matching check field, which is a different field, and a single Unity callback runs on one thread, so the value cannot move between comparisons. Out-of-range counts keep falling through every branch as they do now.

The same cleanup fits SortingGO_Script.SortArray. It assigns its parameter to a local arr and then sorts and returns arr. Arrays are reference types, so arr and arrToSort always pointed at the same array. The in-place swap already changed the caller's array, and the method returned that same reference. Using arrToSort throughout keeps exactly that behaviour: names are still parsed with int.Parse, the nested-loop exchange sort is unchanged, and the input array itself is returned. I am deliberately not adding a copy, because callers may depend on the in-place sort.

For tests, I'd pin manageCarLaps by setting each of the six lap-count fields to every value from 0 to 4 and checking the matching lapCountCheck value. I'd also set a value outside that range and confirm the check field keeps whatever it held before the call. For SortArray, a test should pass GameObjects with numeric names in mixed order and assert two things: the result is ascending, and the returned reference is the same array that was passed in, with its contents reordered.